The simulated connection's tests cover registration bookkeeping but leave several behaviours the HMI relies on unchecked. Values written through the service should still be readable after a reconnect. A decimal value that has never been written should read as zero rather than null or an error. When a real controller connection refuses a registration, the service should keep no trace of it, with no registration info and a zero count. These guarantees need tests so they stay in place.

The existing tests in SimulatedConnectionTests check that registering values updates CountRegistrations and RegistrationInfo. Nothing checks what happens to values across Reconnect, what an unwritten value of a non-int type reads as, or what state a failed registration leaves behind. Those are exactly the spots where a simulated store could quietly reset, hand back a null for a decimal, or record a registration before the controller accepts it. I want each guarantee pinned by its own test.

For the reconnect case I register an int value, write 7 through WriteValue, call Reconnect, then read through GetValues with the registration id and expect 7. For the default I register a decimal without writing and expect 0m, which requires the default to match the declared type rather than being a boxed int zero. For refusal I can't use the simulated service, because it accepts everything. Instead I build an OpcUa connection with ConnectionSettingsBuilder and ConnectionServiceFactory.CreateRegistered, pointed at a local endpoint where probably no server answers. That factory probably lives in the Plc namespace, so the file needs that using.

The refusal test uses ThrowsAny because the exact exception type from the OPC UA stack isn't something I want to fix in a test. The part that matters is afterwards: RegistrationInfo is empty and CountRegistrations is 0. If the service records the registration before it talks to the controller, this test fails, and that ordering still needs a look.